The header comment on the Free ability still reads as an open to-do. It points at a line in an older source file and asks for the rules to be ported, even though the rules below it are already described as ported. Maintainers want the comment to state only the ability's rules, so it stops sending readers to stale locations and implying unfinished work.

Above the Free class, the remark says to see a line in an older BaseAbility and port its rules onto this base. Then comes a "Ported:" line listing the rules. The target holds a locked teammate, never the carrier itself, nor one who heals itself in the cage. The ability is done once the cage lets its survivor go (freeProgress 1), and the freer turns visible. The progress is the cage's (Cage.Free). The pointer is a leftover from the porting work. The line number it gives will drift, and the instruction reads as pending work when the text says it is done.

I'll drop the pointer line and the "Ported:" prefix and keep the rule description word for word, starting with "The target holds…". No code or behaviour changes, so there is nothing for a test to pin down. The sibling abilities (Repair, Teleport, OpenGate, BreakGenerator, DestroyGenerator, FreeSelf, Hit and BaseHit) carry the same kind of leftover, so they get the same cleanup together with this one to keep the headers consistent.